Copying the license database into a new database drops the application list. The copy of tblAppName fails because the source table has an identity AppID column that the new table does not, so its columns no longer match. The other copied lookup tables (host details, user details, and the user-to-group and host-to-group links) may fail in the same way. Each failure only shows an error box, and the rest of the copy continues. The copy should carry over every row of these tables, whatever extra or reordered columns the source has.

Right now the copy step first creates tblAppName in NewDbName with an explicit definition. It has ten columns with AppName as the primary key. It then fills the table with "INSERT INTO ... SELECT * FROM [tblAppName]". The comment above the CREATE says the source must have exactly these ten columns in this order. That assumption is false for any source where tblAppName has an identity AppID. SELECT * then returns eleven columns for a ten-column target, and the insert is rejected. The Try/Catch turns this into a MsgBox with ex.ToString() and moves on, so the new database ends up with an empty application table. tblHostDetails, tblUserDetails, tblUserNameGroup and tblUserNameHostGroup are copied the same way with SELECT *, so they depend on the source matching the target column for column. They probably break for the same kind of reason on some databases.

The fix is to stop relying on SELECT * and name the columns the target expects, in the target's order. For tblAppName that is AppName, Description, NoLog, the three license-count notification columns, EmailNotificationDenials, MaxLic, PriceFactorPerHour and DisplayAsUser. Identity AppID is simply not selected. For the other tables I select HostName and its descriptions and IPv4/IPv6 fields, UserName and its three descriptions, UserName with GroupId, and HostName with HostGroupId. I'll update the comment on the CREATE so it says the insert names these ten columns and leaves AppID out.

Another option would be to add AppID to the new table so SELECT * lines up again. But that reintroduces an identity column the new schema deliberately drops, and it still breaks when a source has columns in a different order. Naming columns only in the SELECT depends on the new table's column order, and I control that in the CREATE statements. I still need to check that the CREATE statements for tblHostDetails, tblUserDetails, tblUserNameGroup and tblUserNameHostGroup declare their columns in the order I select them. With no target column list, the match is by position. I also need to check that these names exist in the source tables; a missing name would now fail with an invalid-column error instead of a count mismatch. Description is bracketed in the select list, as it is in the CREATE.

Some edge cases remain. AppName is the primary key in the new table, so a source with duplicate AppName values still fails the whole insert. A source without AppID now works the same as before, because its columns are named explicitly. Every insert keeps its own Try, so one failing table does not stop the others.

A test should copy from a source whose tblAppName has an identity AppID and check two things: every row arrives, and each value lands in the right column. For example, MaxLic and PriceFactorPerHour must not be shifted. A second case should use a source with the columns in a different order. The other four tables should be checked for row counts and for correct HostName/GroupId/HostGroupId pairings after the copy.